In logicScript, some methods declare a local variable called `gameObject`. That name hides the script's own `gameObject` property, so a reader cannot easily tell which object a line means. The same pattern appears in other scripts. Each local should be named after what it holds, so `gameObject` always means the script's own object. Behaviour must not change.

In logicScript, one method instantiates `mS_.prefabs[0]` into a local `GameObject gameObject` and reads its `gameScript` from it. `RemoveOneGameFromPC` also finds "PLATFORM_17" into a local `gameObject` and, if that is found, decrements `pS_.games`. Each local shadows the inherited `gameObject` property. Right now that is harmless, but it is misleading, and it becomes a trap if someone later wants the script's own object inside these methods. I am renaming the locals to `gameGo` and `platformGo`, matching the `roomGo`, `lokalGo`, `npcGo`, `publisherGo` and `mainGo` names used in the other scripts. I prefer this to writing `this.gameObject` wherever the script's own object is meant, because it removes the ambiguity rather than working around it.

The risky edge case is a missed use. Once the local is renamed, any leftover `gameObject` in the same scope still compiles. It then silently refers to the script's own object. So I need to read the rest of the game-creation method, which runs past the `gS_` setup, and confirm that no such reference remains. A check should show that the new game still gets `fertig` and `veroeffentlicht` set, and that the platform's `games` count still drops by one.